The AnrGui LUT chart view no longer matches the charting library's current enum names or the ISP threshold names. It still uses LineType.POINTWISE_LINE, MarkerType.CIRCLE and unqualified QCColors, and it iterates Threshold.Low and Threshold.High instead of the LNR Y and UV thresholds. The view should build again, draw the sample curve as before, and visit both LNR thresholds for every filter.

The chart method clears the lines, adds one line in colour 0xEE3124 named "Sample 1", adds the yValues to it and calls Zoom100. It uses LineType.POINTWISE_LINE and MarkerType.CIRCLE, and it casts to QCColors without the RalnoZa prefix. The sibling views now use LineType.Line and MarkerType.Circle, and the ANR view qualifies WPFUtilities with RalnoZa. So I probably need RalnoZa.LineType.Line, RalnoZa.MarkerType.Circle and RalnoZa.QCColors, with colour, legend text, width and the AddPoints call unchanged. The threshold loop runs over every DataModel.ISPCode.Filter value and tries Threshold.Low and High. Elsewhere the switch on DataModel.ISPCode.Threshold now has cases Y and UV, with UV mapped to the lnr_lut_c table, and the TfGui loop now uses Y and UV. So Low and High probably no longer exist, and I should iterate Y and UV. I'll update the comment to match.

I'm keeping the explicit two-element array rather than Enum.GetValues over Threshold. The TfGui code refers to Threshold.All, which is probably not a LUT threshold, so looping over every enum value could pick up extra members. A test should confirm two things. Each filter gets SetYSlidersData called for exactly Y and UV, and CurrFilter and CurrThreshold are restored from the saved values afterwards, which still needs a look. The chart should also still end up with a single line after repeated redraws.